The contract proposal mailing code still depends on the older email types: the template merger from Link.Communication and the address parser from Notification. Both move to the MailSender library. This code should use MailSender so it stays consistent with the rest of the mailing code.

Right now the proposal mail is built with Link.Communication.EmailTemplateMerger, which gets the template id, a null, the connection and the transaction, and has SrcAvatarId set from ContractRow.AvatarId. For every row whose contract address column is non-null, the reader's string goes through Notification.EmailAddressUtils.ConvertEmailAddressesStringToList, which returns a MailAddressCollection. That collection is then added to merger.Recipient with AddRange. Other code is moving to RalbeRio.MailSender, including the invoice mailer, which now fills its templates by MailSender.EmailTemplateTypes. So this file should point at the MailSender versions of both types.

Changing only the namespace is not enough, because the MailSender parser probably returns a List<MailAddress>. The local variable's type has to change with it. I still need to check that MailSender's merger takes the same constructor arguments and exposes Recipient as something with AddRange that accepts that list. I also need to check that the file imports System.Collections.Generic. A test should confirm that a stored value holding several addresses still adds every one of them as a recipient, and that null columns are still skipped.